When the vendor data PUT succeeds with a 204, the method hands the caller a fresh, empty success response. Any tokens refreshed by reauthentication during the call are lost. Callers need the refreshed tokens on the success path, just as other paths return them.

Right now, the code builds a separate ResponseBase (response2) before the PUT, and on a 204 from PutVendorDataAsync marks it Success and returns it. The comment already in place admits the problem. The Reauthenticator may have set refreshed tokens on responseData, and the PUT even uses that refreshed token, but the object returned is a different one, so those tokens never reach the caller. The caller probably keeps using the stale token afterward.

The simplest fix is to drop response2 and set Status to Success on responseData, then return responseData. That way whatever reauthentication wrote onto it travels back. I don't need a copy step between objects, which could miss fields. The PUT is still not retried. A test should run a reauthentication followed by a 204 and assert that the returned response carries the refreshed tokens and has Success status. I should also check what responseData's status was before this point, so that nothing stale leaks through.